The ORM's column definition code still uses the old upper-case `DataTypeType` member names (`STRING`, `LONG`, `GEOMETRY`, `UUID`, `FLOAT` and so on). The GeoLib enum now has one shared naming scheme, and the SQL Server and PostgreSQL dialect code is moving to it too, so this file no longer matches and will not build against the enum. Every column kind and CLR property type should map to the current members with the same meaning as before. The Serial, timestamp and creator/modifier checks must keep rejecting the same wrong types.

The column definition code maps each `ColumnDataType` to a `DataTypeType` in a switch. ByteArray and Boolean become `BYTES`, Clob becomes `OBJECT`, Date and DateTime become `DATETIME`, and Geometry becomes `GEOMETRY`. Int32 becomes `INTEGER`, Int64, Serial and UInt32 become `LONG`, and Guid becomes `UUID`. Strings, Xml and Json become `STRING`. A Double with precision 0 becomes `LONG`. For properties set up by reflection, the type comes from `NetUtils.MapDataTypeToEnum`, and `GEOMETRY` is forced when the property is a GeoLib geometry. After that, the SRID handling, the Serial check and the special-column checks all compare against these same old names.

The enum has been consolidated. The dialect code used its own spellings (`Bool`, `Int`, `BigInt`, `String`, `Geometry`, `GUID`, `Long`, `Float`), and now everything uses one set: `Binary`, `Object`, `DateTime`, `Double`, `Geom`, `Int32`, `Int64`, `GuidType`, `Text`, `Boolean`. I want this file to use that set, so the dialects and the ORM agree on what a column's type is. For most cases this is a plain rename with the same meaning. Boolean stays mapped to the binary member, because that is the existing behaviour the comment describes, and I am not changing it here.

One case does not rename cleanly. Currency was `FLOAT`, and the new set I am using has no separate float member. The SQL Server metadata reader now maps `real`, `decimal`, `float` and `money` to `Double`, so I map Currency to `Double` as well. That keeps it consistent with how the same columns are read back from the catalog.

The Serial check is the delicate part. It relies on enum order and throws when `Type <= FLOAT || Type >= DOUBLE`, meaning a Serial column must fall strictly between those two members. With `FLOAT` gone, I need a new lower bound. I plan to use `Boolean`, on the assumption that the integer members (`Int32`, `UInt32`, `Int64` and probably the nullable and identity variants) sit between `Boolean` and `Double` in the new declaration. I still need to open the enum and confirm that order. If some integer member falls outside that range, valid Serial columns would be rejected. If a non-numeric member falls inside it, bad ones would be accepted. A set-based check would avoid depending on order, but keeping the ordinal comparison matches the current approach and keeps this step a rename. I will update the comment so it names the new bounds.

Other code has to move with this. `NetUtils.MapDataTypeToEnum` must return members from the new set. If it does not, the reflection path and the special-column checks for `DateTime` and `Text` will silently disagree. The SRID branch now keys on `Geom`. Any remaining callers of the old names elsewhere in the solution need the same treatment, and the `GeomOperatorType` renames in the dialects are part of the same clean-up.

Tests should cover each `ColumnDataType` and its resulting member, including Currency to `Double`, and Double with precision 0 to `Int64` versus unspecified or non-zero precision to `Double`. They should also check that Xml and Json set `IsLOB` and `MaxStringLength`, and that a geometry column with an SRID gets `DataSettings`. The Serial check should accept `Int32` and `Int64` and reject `Text`, `DateTime`, `Double` and `Boolean`. Created and modified timestamp columns should reject anything that is not `DateTime`, and creator and modifier columns anything that is not `Text`.